The test for the free-week rare-guests quest pins its progress to exactly "1,1", so it fails whenever the shared play draws in more than one rare guest. That fails for no real fault. The test should accept any successful outcome where the count reached the target, however many guests came.

Right now the test calls SucceededInPlay with "QUEST_RAREPLUS_FM" and the exact progress string "1,1". That ties it to one particular run of the shared QuestKindsPlay fixture. The quest's judgement fails whatever did not meet the target, so reaching SUCCESS already means the count met the target. The count can land above 1 depending on how many rare guests get drawn in, and on which turn. Matching the string exactly makes the test brittle without checking anything more.

I'll keep the helper for the other quests, because their progress is deterministic. For this one I'll look the quest up in _play.Quests directly and assert done equals QuestDoneType.SUCCESS. Then I'll split progress on the comma into target and count, and assert the target lies between 1 and the count. That pins down a target of at least one that was met or exceeded, and nothing stricter. The test name changes to say "those drawn in count", and a short comment records why a success means the target was reached.